The main menu has no title backdrop: the beating heart and its white panel never appear behind it, though they should show whenever the menu is up and vanish once a stage loads. Two problems also affect the developer startup override in the game config. It runs in the trial game, where it should not. And a startup level file name can match any map whose path merely ends with the same text, so the wrong map may load. It should only start the map it names.

The game screen already handles one menu-only overlay, the tutorial screen. It is torn down in the stage-change path, and the GameMode.None branch sets up the menu and pauses the BGM. The title screen class can be built from the game screen and has an Update that moves its layer camera. It now also gets a Dispose that removes the white tile and the heart layer. I'll hold it in a private titleScreen field. I'll create it in the GameMode.None branch, call its Update each frame before sceneManager.Update, and dispose and null it in the teardown next to the tutorial screen. Going back to the menu then builds a fresh one. Tying it to the mode switch, rather than creating it once, keeps it from lingering on the tile layer during play.

The startup override is checked on the first update behind the initialized flag. I'll add a !Guide.IsTrialMode condition to that check, so the override only applies in the full game. For map lookup, the loop takes the last entry in MapList whose path ends with sStartupLevelFile. A bare EndsWith lets "Ending1.xml" match any map whose file name merely ends in those characters. Requiring a backslash before the name anchors the match to a whole file name. This probably assumes MapList paths use backslash separators, which still needs a look.

Tests should pin down three things. The heart and panel are present and the heart's scale animates on the menu. Both are gone after StartStage, and the heart is back after returning to the menu. With the override set, re-running the first update stays on MainMenu in trial mode and loads CutsceneEnding's Ending1 otherwise.